Upgrading a database that already has FKSchematyDefDU rows fails at the point where the new primary key on (OkresO, SySchematu, NrPozycjiKs, NrDekretu, LpDUSymbol) is built. The existing rows lack distinct LpDUSymbol values and lose their dictionary link. The upgrade should carry existing rows over intact and complete without manual cleanup.

The upgrade step adds new columns to FKSchematyDefDU through DodajPolaDoTabeli, including SySlowMA, and presumably SySlowWN and LpDUSymbol. It then moves straight on to the new primary key. The comment there already says that key requires distinct LpDUSymbol values within one scheme entry. Freshly added columns on existing rows do not have distinct values, so the key build fails. The old SySlow value is also not copied into the new debit-side column, so rows would lose their dictionary link.

I will run one update between adding the columns and building the key. It sets SySlowWN to SySlow. It numbers LpDUSymbol with a correlated count of rows in the same OkresO/SySchematu/NrPozycjiKs/NrDekretu group whose SySlow is less than or equal to the row's own. That gives 1..n in SySlow order without relying on window functions, which the engine may not support. The numbering stays unique only if SySlow is unique within a group, which the old key probably ensured. It is worth checking, because ties would give duplicate numbers. Errors follow the existing pattern: store the text in ostatniKomunikat, show it when pokazujKomunikaty is set, and return false. A test should upgrade a table with several rows per scheme entry and check the numbering, the copied SySlowWN, and that the key builds.